Subscribing to or unsubscribing from onPerformerChanged on the COM performer wrapper can throw a NullReferenceException when no notify adapter is there after the connect step. Handler subscription and removal should not crash the caller in that state. The same fix is wanted for the other COM wrappers' events.

The add accessor of onPerformerChanged calls ConnectToPerformerNotify and then dereferences performerNotifyAdapter to combine the new handler into ValueChangedDelegate. The remove accessor dereferences the adapter first and then calls DisconnectFromPerformerNotify. Connect probably does not always create the adapter, for example if the COM side refuses the connection. Disconnect probably tears it down, so a second remove, or a remove without a matching add, finds a null field. In either case the accessor throws.

I'll wrap each delegate update in a null check and leave the Connect and Disconnect calls where they are. In the null case the handler is silently not attached, which seems acceptable for a notification wrapper. I'll apply the same guard to the other generated wrappers with this add/remove shape: performer progress, field service state, nested data object and data attribute transient. A test should subscribe and unsubscribe with no adapter present and expect no exception. It should also check that a normal add followed by remove still combines and removes the handler.